Two set operations on the dimension collection misbehave. SymmetricExceptWith changes the set but never raises CollectionChanged, so bound views go stale. UnionWith's null check only runs later on the dispatcher, so nulls still get in and it needs a running Application. Views should update whenever membership changes, and nulls should be rejected before anything changes.

Today SymmetricExceptWith just forwards to _backingSet and raises nothing. The doc comment even says bound views are not notified. UnionWith posts a Contract.Requires check through Application.Current.Dispatcher.BeginInvoke. That check runs after the union, so a null is already in the set by the time it fires. It also ties a plain collection to a live WPF Application. The fix for UnionWith is a synchronous check: if other.Any(o => o == null), throw ArgumentNullException before the union. The existing count-based Reset logic stays as it is. Any needs System.Linq in scope, which I still need to confirm. The check enumerates other once before the union enumerates it again, so a single-pass sequence is an edge case to keep in mind.

For SymmetricExceptWith, comparing counts is not enough. Swapping one item for another leaves Count unchanged even though membership changed. So I copy the set into a new HashSet with the same Comparer, run the operation, and raise a Reset only when SetEquals reports a difference. I also update the doc comment. The sibling collection class gets the same treatment.

Tests should cover four cases. A one-for-one swap raises exactly one Reset. An input that leaves the set unchanged, such as an empty sequence, raises none. UnionWith with a null element throws, leaves the set untouched and raises no event. The null check works with no Application running.